Finishing a 30th level currently awards SewerDweller instead of Menace. SewerDweller is supposed to depend on flushes, so players get the wrong achievement and never receive Menace. A save that already holds 30 or more finished levels also does not give Menace back at launch, the way other achievements are restored from the save. Finishing the 30th level, or loading a save with at least 30 finished levels, should unlock Menace, log it once, and leave SewerDweller alone.

In AchievementManager, the handler that runs when a level is completed checks whether LevelsFinished is at least 30. That count covers the loaded data plus this session's completions. When the check passes, it calls SetAchievement with SewerDweller. This looks like a copy slip from the flush rule just above it, which already sets SewerDweller. The restore path that runs at launch checks the other thresholds, including the flush one for SewerDweller, but never looks at LevelsFinished. So Menace can't come back from a save at all.

The fix has two parts. First, I point the completion handler at Menace. Second, I add the same LevelsFinished >= 30 check to the restore method, right after the SewerDweller block, so both paths use one rule. I'm keeping the comparison at >= 30 in both places so the launch and in-game thresholds can't drift apart. SetAchievement probably ignores achievements that are already set, but it's worth checking that a restored Menace isn't logged a second time when the completion check runs again.

For tests, I'm adding restore cases to the threshold theory at 29 and 30 finished levels, written as records with no secrets or flushes. At 29 Menace stays locked, and at 30 it unlocks. The logged-once test will start from a save with 29 records instead of 15, so the next level is the 30th finished. It should assert that Strategist and Menace each appear exactly once in the output, and that SewerDweller doesn't appear, since there are no flushes.